In the product ingredients update screen, the ingredient selector is forced into a second-column layout. The header form's field keys are also assigned with no regard to whether the ingredient is newly created or already exists. The header should lay out and behave like the other edit headers, such as the lot header, where key fields depend on that state.

Right now the ingredient lookup field is built with isSecondColLayout set to true, which pins it to a special column. The header form is then built with HeaderFormContextBuilder.CreateHeaderForm, and IngredientHelper.AssignFormFieldKeysToHeaderFormContext(ctx) is called with only the context. That means key assignment cannot tell a new ingredient from an existing one. The lot header now passes IsNewlyCreatedEntity when it assigns its keys, and it uses that same flag to disable domain-key fields. The ingredient header should follow that pattern and not keep its own rule.

I will drop the second-column override so the field takes the default layout. I will also pass IsNewlyCreatedEntity into AssignFormFieldKeysToHeaderFormContext. The helper's signature probably changes alongside this, so every other caller of that method still needs a look to make sure each passes the flag. A test should check that the keyed fields come out correctly for both a newly created ingredient and an existing one.